The public scroll bar visibility and text wrapping properties on the rich text box have no XML documentation. They appear blank in IntelliSense and in the generated API reference, so users can't tell what each one controls without reading the source. They need short descriptions.

HorizontalScrollBarVisibility, VerticalScrollBarVisibility and TextWrapping are public properties with no summary comments. The two scroll bar setters store the value and call UpdateScrollPresenter. TextWrapping stores _textWrapping, and the rest of its body still needs a look. Because nothing documents them, tooling shows nothing for them. If documentation warnings are enabled, these members probably also trigger missing-comment warnings.

I'll add one-line summary comments in the "Gets or sets…" style that fits property docs. For TextWrapping, the summary should say the wrapping applies at the control's width in Draft view. I believe that's how it behaves, but I should confirm it against the layout code so the comment doesn't mislead. Behaviour stays the same, since only comments change. Other members in the project may also lack docs and deserve a similar pass. No test is needed beyond checking that the build still produces the documentation output cleanly.